The scene-building helpers for the tests build the two "stage clear" texts inline, inside the goal setup. The stage-flow tests keep their own private copy of the same loop so they can give those texts to StageSystemScript1_5. The two copies can drift apart. Test code should have one shared way to get the pair of stage clear texts under a canvas, usable wherever a stage's end is staged.

Right now the goal builder in Scenes makes two objects named "StageClearText0" and "StageClearText1" under the canvas. Each gets an Image and a StageClearTextScript with "targetPosition" set to 0f, and each is filled. The resulting array is then assigned to goal.stageClearText. StageFlowTests has a private static ClearTexts(Transform canvas) that repeats this loop line for line, and it uses that copy for stage.stageClearText. The loop is written twice because Scenes never exposes it.

I'll move the loop into a public static ClearTexts(Transform canvas) on Scenes that returns the array. The goal builder will assign its result, and the test will call Scenes.ClearTexts instead of its own copy, which I delete. I could have the test reach into a built goal for its texts instead, but the test builds a StageSystemScript1_5 without a goal, so a standalone helper fits better. The other test files are getting the same treatment for ground and trigger zones through Scenes.Ground and Scenes.Zone. The names, count, Image wiring and targetPosition all stay as they are, so existing scenes behave the same. A test that runs the 1-5 stage end should still see both texts under the canvas, with no errors logged.